The news feed view model no longer builds against the reworked crawler client, whose request call now takes an extra argument, or against the renamed non-promotional news item kind. The feed should still be fetched and its items classified as before.

Right now the feed loader calls client.GetResult(feedUrl) with one argument. It reads the body only when the response is non-null and IsSuccessStatusCode holds. GetResult on the crawler client has gained a second parameter. The project-creation code now passes null there, and I do the same here. Judging by that caller, null probably keeps the old plain request with no extras. I still need to check what the parameter carries before I rely on that. The null and failure handling around the call stays as it is. I keep the existing client usage rather than moving to the new HttpClient creation pattern, because the feed only needs the one call.

The item builder sets Type to NewsItemType.Promotion when IsPromoNode(node) is true, and otherwise to NewsItemType.News. That ordinary member is now called Story, so the non-promotional branch has to use the new name. Any views or filters that switch on the old member probably need the same rename, and I still need to look for them. A test should pin down two things. A promo node still maps to Promotion and an ordinary node maps to Story. A failed or unsuccessful feed response still leaves the feed content unread.